When report processor error data is serialized and deserialized, a recursive parameter definition error and a report storage error come back with the wrong message text. The errors should keep the same message after the round trip, so the text a client reads matches what the server produced.

Today RecursiveParameterDefinitionEngineError keeps _parameterName and _dataSourceName as plain readonly fields with no data member attribute, so DataContractSerializer skips them. After deserialization the message is built from whatever the fields then hold, and that is not the names the error was created with. The same gap exists where an error stores its text in a private _message field that is marked as not a data member, probably the storage error. I make these fields data members under stable names (ParameterName, DataSourceName, Message). That way the same inputs come back and the existing message logic still works. Storing a finished message string instead would make the message and its inputs separate copies that could disagree.

For the test, I extend the EngineErrorsList in the existing round-trip test of ReportProcessorServiceErrorData. I add a RecursiveParameterDefinitionEngineError("MinQty", "Orders") and a ReportStorageEngineError("disk full", ErrorSeverity.Error) beside the nested, data-source and parse errors. The test's existing comparison should then fix both the parameter and data source names and the storage text. I still need to check that it compares messages per error and not only counts or types.